IsLike gives wrong answers around '*'. A trailing '*' fails when nothing is left to match, so "abc" is not like "abc*". A '*' followed by another wildcard, or by a character that first appears too early, also fails, so "x1y" is not like "*#y". Callers need '*' to match any run, including an empty one.

Right now the loop returns false as soon as the input is used up, before it looks at the next pattern character. That is why a '*' that could match nothing at the end is rejected. When a '*' is followed by more pattern, the code reads the next pattern character literally and jumps to its first occurrence with IndexOf. It never backtracks. A following wildcard such as '#' is searched for as a literal character, and a later occurrence that the rest of the pattern needs is never tried.

I will let the end-of-input check pass when the pattern character is '*'. For a non-final '*', I will try each suffix of the input, longest first down to the empty one, and call IsLike recursively on the rest of the pattern. The first success returns true. If none succeed, the result is false. This handles wildcards after '*' through the existing matching rules, and gives real backtracking, which a smarter IndexOf scan would not. Several stars in one pattern cost repeated Substring calls, which is probably fine for short patterns. The trailing-'*' branch stays as it is. Tests should pin down "abc" matching "abc*" and "x1y" matching "*#y", and the existing cases should keep passing.